Our mobile BLL layer has abstract base classes that declare many query and report operations as abstract, such as SelectPjdbMaster, SelectPjdbDetail, GetBatch, SelectCostChangesMaster/Detail, SelectRuKu, SelectPCMaster/Detail and SelQianTaiSaleStockSumReport. Every concrete implementation has to supply all of them, even when a backend does not support the feature. Adding one operation forces stub code into every subclass. Base classes should only require what each backend really provides. An unsupported call should fail clearly at runtime with the message "不存在此接口" rather than blocking compilation.

Right now this base class in MILELOR.Mobile.BLL declares several operations as abstract: SelQianTaiSaleStockSumReport, SelectPjdbMaster, SelectPjdbDetail, GetBatch, SelectCostChangesMaster, SelectCostChangesDetail, SelectRuKu, SelectPCMaster and SelectPCDetail. Every derived class has to override each one or it will not compile. That ties every backend to the full surface, even when a backend has no such feature. It probably also explains why any hand-written empty overrides exist in subclasses. The sibling base classes have the same pattern for the BT/TQ, LsLh/PfLh, order-lock and QianTai report methods, so I want to fix all of them together.

The approach is to make each of these methods virtual with a default body that throws NotImplementedException("不存在此接口"). The file needs `using System;` for that. I do not want to return a Result that says failure, or null, because that would hide a missing implementation behind something that looks like a normal response. An exception is loud and points straight at the method that is missing. I also prefer this to splitting the base class into smaller interfaces. That would force changes in every caller and factory, while this change keeps all signatures and call sites as they are. The doc comments and signatures stay unchanged. I am only switching abstract to virtual and adding the body.

Existing subclasses that already override these methods still compile, because `override` works against a virtual member just as it does against an abstract one. Some subclasses may contain overrides that only throw or return nothing useful. Those are now redundant and could be removed later, but I will check each one before deleting anything. The callers are probably web service or controller layers. I still need to check how they handle exceptions, because a NotImplementedException should become a clear error response and not a bare crash. The methods that stay abstract in these classes, such as SelectIcMaster, remain required on purpose.

For tests, I would create a minimal subclass that overrides none of the converted methods. Calling one of them, for example SelectRuKu, should throw NotImplementedException with exactly the message "不存在此接口". A second test should confirm that an existing concrete implementation still dispatches to its own override and does not fall back to the base default.